On a draft or returned form, the handling action runs its custom-new step through the shared FAMaBase, FAMbBase, FAMgBase, BellaBexBase, FAMiBase, FAMjBase and FAMpBase properties. It should use freshly created instances each time, so handling the form doesn't reuse or disturb state already held by those shared objects.

Right now, once the status check passes (a form that is not a draft or returned shows the message "此表不是“草稿”或退回状态，不能办理！" and returns), the handler calls Tool_CustomNew on seven base objects through the FAMaBase, FAMbBase, FAMgBase, BellaBexBase, FAMiBase, FAMjBase and FAMpBase properties. Those properties probably return cached instances that other parts of the form also use. So calling Tool_CustomNew on them can leave behind state or hit state from earlier work. The file already seems to offer factory methods of the form NewFAMaBase and so on. I should check that each one exists for all seven types and returns a properly set-up fresh object.

I'll switch each call to go through its factory method and keep the call order as it is. I won't reset the cached properties. That would change what other code sees. A test should confirm that handling a draft calls Tool_CustomNew on new objects and that the cached instances stay untouched. It should also confirm that a form that is not a draft or returned still shows the message and does nothing else.